The GetTransforms method on CharacterParts builds and returns its array of body-part data under the local name "test". That name reads like leftover scratch code and says nothing about what the array holds: one entry per tracked part, packing the 2D position in x and y and the rotation in z. Anyone reading or extending the method has to work that out from the assignments. I want the local variable renamed to say what it contains. Behaviour must stay exactly the same: same length, same order of parts, same values.

Right now GetTransforms allocates a Vector3 array of 11 entries and fills each slot in a fixed order. Slot 0 is spineUpper, slot 1 is spineLower, slot 2 is head, then the left and right hand upper/lower pairs, then the left and right leg upper/lower pairs. Each entry packs position.x, position.y and the part's rotation into the vector's x, y and z, and the array comes back under the name `test`. The logic is fine. The name just hides the fact that the vector's z is a rotation, not depth, and it makes the method look unfinished.

I'm only renaming the local, to `partsData`, which says it is per-part data rather than a plain transform. I considered bigger cleanups the code invites. One is a small struct with named position and rotation fields. Another is filling the array by looping over a list of the part fields. Both would change the return type or how the array is built, and callers that index into it by position would need rework. This task is about readability at no risk, so I'm keeping the explicit per-index assignments and the Vector3[] return type as they are.

Since the variable is local to the method, nothing outside it refers to the name. No callers, serialized fields or other files need to change. The public signature, GetTransforms returning Vector3[], stays the same, and so do the array size of 11 and the index order, which callers probably depend on. I'll make sure every assignment and the return statement use the new name so nothing still points at the old one.

A test would hold the contract that matters to callers. The returned array should have length 11. Each index should match its part in the order above, for example index 2 being head and index 10 being rightLegLower. Each entry's x and y should equal that part's position, and its z should equal that part's rotation. That test should pass the same before and after the rename.